When tokens are set on a link's shaper, the minimum and maximum scheduling tokens both get the single DBA token value, so the min and max a caller passes are silently ignored. Each should take its own value, so callers can configure distinct limits. Disabled shapers must still stay disabled.

Right now the method gets the link's UtilityLinkSla from ProvSla.GetLinkSla and, for each of MinTokens and MaxTokens that is not equal to ProvSla.DisableValueTokens, writes dbaTokens into it. The minSchedtokens and maxSchedtokens parameters are never read, and the comment even says so. That makes it impossible to set different min and max limits. The fix is to assign minSchedtokens to MinTokens and maxSchedtokens to MaxTokens. I'm not changing the signature because callers probably still pass dbaTokens. I'll update the comment to say that dbaTokens is the argument that goes unread.

The disabled check stays as it is. A shaper whose value equals DisableValueTokens is left alone, and the existing Status messages are still reported. I'm not adding min ≤ max validation here. Whether callers already pass sensible min and max values still needs a look. A test should pass three distinct values and assert that MinTokens and MaxTokens get the min and max values and never the DBA value. It should also assert that a disabled shaper keeps DisableValueTokens.